In the campaign select screen, the local that holds a campaign is still called `ld`, which reads like "level data". It is a `CampaignData`, and this is confusing when reading the button handler and the arrow-page handler. I want these names to say what they hold, as part of a wider naming cleanup across the project. Nothing the player sees should change: locked bonus campaigns, inactive pages and campaign selection must all behave exactly as they do now.

Two handlers in CampaignSelect declare `CampaignData ld`. The button handler gets it from `GetCampaign(index)`, where `index` is cast from the button's `Data`. It returns early on null, and it shows `AlertLockedLevels()` when `restrictBonusLevels` is set and the campaign `isBonus`. The page handler picks `GetCampaign(_currIndex)` when `_currIndex < NumCampaigns()` and otherwise picks `bonusCampaign`. It runs the same bonus check, assigns the campaign to `GlobalSettings.Instance.campaign`, and swaps in the bonus campaign if that one is inactive. The only problem is the name. `ld` suggests level data, but the value is a campaign, so I'm renaming both to `cd`. This is purely a rename. It matches the rest of the cleanup: `milisec` becomes `hundredths`, the string `timeInMS` becomes `timeInSeconds`, and `list`, which shadowed the field in Achievements, becomes `achievements`.

I'm keeping the rename local. I could pick a longer name like `campaign`, but inside the page handler that would sit right beside `GlobalSettings.Instance.campaign` and read ambiguously, so `cd` is the clearer short choice. Each variable is scoped to its own handler, so the two uses can't collide. I still need to check for any other `ld` in this class that refers to a campaign. No behaviour changes, so there's no new test to write. The existing checks still apply: a null campaign returns early, a restricted bonus campaign triggers the alert, and a page past the manifest falls back to the bonus campaign. The build compiling cleanly is the real confirmation.